Synthesizing a model as an OPB slave breaks when one of the slave ipblock's `ipparm` entries has no `=`, for example `ipparm "registers";` instead of `ipparm "registers=1";`. Today the lookup of `=` throws outside the error handling of the parameter check, so the user gets an unhandled failure rather than a readable message. A malformed parameter should be reported the same way as a bad value: an error message naming the offending entry, and no core folder written. Please also cover this with a test next to the existing OPB synthesis test.

In `checkAndProcessIpBlockParameters`, every entry is split into `name` and `value` with `s.Substring(0, s.IndexOf('='))` and `s.Substring(s.IndexOf('=') + 1)`. This happens before the `try` block. When an entry has no `=`, `IndexOf` returns -1. The first `Substring` call then gets a length of -1 and throws. The existing comment admits it: the exception is raised outside the try, so it is not caught. The value parsing inside the `try` is already protected, probably by a catch that shows a message and makes the method return null. An entry with no `=` never reaches that catch.

My fix is to move both `Substring` calls inside the `try`. Before the `try`, I set `name` to the whole entry `s`. If the split fails, `name` still holds the full entry text, and the existing catch reports that text. I prefer this to adding a separate `IndexOf` check with its own message box. One handler then covers both failure kinds, a malformed entry and an unparseable value, so the message style and the null return stay the same for both. `value` can become local to the `try`, because nothing outside uses it. I will update the method's summary to say that an entry, not only a value, can fail to parse, and I will replace the old comment with one that says what now happens.

Edge cases: an entry like `registers=` still splits fine and fails later in `UInt32.Parse`, as it does today. An entry starting with `=` gives an empty name and is ignored as unknown. That is also unchanged, unless it is the last entry and a required name is then missing. Only an entry with no `=` at all changes behaviour. I still need to check that the catch catches the exception type `Substring` throws. If it catches only `FormatException` or `OverflowException`, I must widen it, or the entry will still escape.

For the test, the existing synthesis test builds a long FDL model inline. I will pull that text into a shared constant, `PlusOneModel`, with a comment giving the slave's address range and what it does. The new test then saves a variant made with a `Replace` that turns `ipparm "registers=1";` into `ipparm "registers";`. The old test keeps working through the constant, and it already ends with a `closeAll()` that cleans up like the new one.

The new test runs `SynthesizeAsOpbSlaveAction` while a timer polls the open forms. It clicks the accept button on any `MicroblazeOpbSynthesisForm` wizard. It records the caption of any form whose declaring type is `MessageBox`, then closes that form. I dispose the timer with `using` so it stops ticking once `execute` returns. I expect the action reaches the parameter check only after the wizard is accepted, but that still needs a look. If the check runs first, the wizard branch simply never fires, so the test is safe either way.

The test should check two things. First, the captured caption is "Error". That is probably the title the existing catch uses, and I need to confirm it. Second, no `flag_v1_00_a` directory appears under `toad.Folder`, which shows the action stopped before writing the core. A test that only checks for no crash would pass even if the core were half-written, so the directory check matters. If `shown` stays null, the message box never appeared and the test fails clearly instead of hanging.